Some options pages apply their edits to the application as soon as the user makes them. Closing the Options dialog with Cancel, or any way other than OK, leaves those edits in place. A cancelled dialog should put everything back the way it was before it opened.

Today OnFormClosed in the options dialog does something only when DialogResult is OK. In that case it calls OnApplyOk on every control in m_dirty. Any other close does nothing. That is fine for pages that hold their edits until OK. It is wrong for live pages that push each change out right away, because a Cancel leaves their changes applied. Those pages probably implement ICyLiveOptionsControl with an OnApplyCancel that restores the state they saved. So in the else branch I call OnApplyCancel on the dirty controls of that type.

I use m_dirty filtered with OfType, not every page. A page the user never touched has nothing to undo, and ordinary pages never applied anything, so they need no call. The non-OK branch covers Cancel, the close box and Escape alike. I should check how a live page gets into m_dirty. The test registers a live page, edits it, cancels, and checks that the applied value is back to what it was.